Several methods in the IxteTix plugin code assign a result to a local variable and return it on the very next line. These throwaway locals add noise without making the code any clearer. Tidy them up so each method returns its value directly. The point is readability and easier review. Behaviour must stay exactly the same: the same error responses, the same parsed content lengths, and the same lookup results.

There are three spots where a value is stored in a local and returned straight away. In the exception handler that logs "[PLUGIN] IVSProvider Exception", `data_error` holds the result of `BuildRDDNSResponse(RDDNS_ERROR)`. In the content-length parsing, `cLen` holds the result of `int.Parse` over the text after the 15-character "Content-Length:" prefix. In `LocalISNLookup`, `contents` starts as an empty byte array, is reassigned only inside the found branch, and is returned from that same branch. The not-found path returns null and never reads it.

So I can return each expression directly and drop `contents` entirely. The empty array it was initialised with is never observed. Evaluation order and exception behaviour don't change: a non-numeric header value still throws from `int.Parse`, as the existing comment says, and the catch block still logs before building the error response. No callers need to change, because the signatures stay the same. Existing tests should still pass. A test worth pinning down is that `LocalISNLookup` returns null for a missing ISN rather than an empty array.